When the last orc in a level dies, the key often never drops, so the key-stone gate can't be opened and the level can't be finished. Killing the final orc should reliably drop the key where that orc fell, while the kill count and spawner slot still update immediately.

CorpseFade currently frees the spawner slot, tells KeyDrop via CountCheck(transform.position) and bumps the GameplayUI kill count all at the start. It then waits 4 s and destroys either the whole object, if there is a separate ragdoll, or this transform's parent. KeyDrop probably counts the remaining orcs at the end of the frame. At that point the dying orc still exists, so the last kill still counts itself and the key never spawns. Teaching KeyDrop to skip dying orcs would mean another shared flag or component check. The simpler fix is to tell KeyDrop at the moment the corpse is removed: call CountCheck right before the Destroy branch. The Destroy takes effect before that end-of-frame count, so the orc is no longer found. The mOwner.RemoveUnit and IncreaseKillCount calls stay where they are, so the UI and spawner don't lag.

The cost is that the key now appears about 4 s after the kill, not at once. The position passed is this transform's position after the wait, which may be away from where the orc fell if it was moved or ragdolled, so that needs a look. The null check on keydrop stays. A test should kill the final orc, check that no key appears before the fade and that one appears after it, and check that killing orcs that are not the last drops nothing.